Two problems on the viewer's toolbar and lecture pages. First, the seventeenth tool button on the first toolbar does not follow the switch between big and normal size: every other button gets the matching picture, but this one keeps whatever it had. Its hover picture also does not show properly. Second, opening a lecture page whose question MetaInfo1 is shorter than 26 characters fails with an ArgumentOutOfRangeException, even though lecture pages never use that id. Both should just work.

The size-switch code sets each toolbar icon's Image from either the b_ resources (big) or the plain resources (normal). It covers tool1_icon14 to tool1_icon16 but has no line for tool1_icon17. That button therefore never changes size with the rest. I'll add it to both branches, using b_tool2_icon27 and tool2_icon27 to match the naming of its neighbours. Its MouseEnter handler currently sets BackgroundImage to the _over resource rather than Image. Once the button's picture lives in Image, the hover picture has to go there too, so that handler changes as well. MouseLeave still needs a look to make sure it puts back the matching Image for the current mode.

In the page-opening code, sid is read from MetaInfo1 and always cut with Substring(0, 26). That happens before any check on pType, so it runs for every page type. The existing comment already says LECTURE never uses sid, yet a short MetaInfo1 on a lecture page still throws. I could guard on sid.Length instead. That would hand a short, uncut id to the page types that build a URL from it, which changes their behaviour in a way I don't want here. Skipping the cut only when pType is PageType.LECTURE fixes the reported crash and leaves every other page type exactly as it is now. I'll update the comment to say so.

A test should open a lecture page whose MetaInfo1 is under 26 characters and expect no exception. It should also check that tool1_icon17.Image matches the big or normal resource after each mode switch and after hovering.